Two printing faults need fixing in the ticket printers. On the Epson line printer, a CODE128 barcode always declares a fixed data length. It only comes out right when the value packs into exactly 8 code bytes, which is 16 digits. Any other length, such as a 12-digit code, produces a malformed command. The printer then misreads the bytes that follow it. On the TSC printer, a ticket is reported as printed even when the spooler refuses the job, for example when the printer is offline. The caller must get a truthful false in that case, so the sale is not treated as done.

In the Epson barcode branch, the GS k command uses type 73. The length byte comes right after it, and it is hard-coded to 10, meaning the "{C" prefix plus 8 packed code bytes. GetEpson128CodeBytes produces however many bytes the value needs. For a 12-digit value that is 6 bytes, so the printer expects 10 bytes but gets 8. It then swallows part of the following ESC a alignment command as barcode data. The comment even admits this only works for 16 digits.

The fix is to compute the code bytes first and write a length byte of codeBytes.Length + 2, the prefix plus the real data. Building the string before appending keeps the length and payload consistent. Hard-coding a table of lengths is not worth considering. Convert.ToChar on a small int stays a single byte in the output, so the single length byte should hold for ordinary ticket barcodes. Very long values could overflow it, but they are not a realistic input here.

In TSCTicketPrinterRAW, the send helper ignores the bool returned by RawPrinterHelper.SendBytesToPrinter, and PrintFunction always returns true. PrintFunction may send one joined job or one job per element, so a single return value cannot be threaded through easily. I'll keep a sendFailed field on the instance, reset it at the start of PrintFunction, set it whenever a send returns false, and return !sendFailed. Resetting per call matters, otherwise one earlier failure would poison every later print. I considered throwing instead, but callers expect a bool. The unmanaged buffer is still freed either way. A partial failure among several per-ticket jobs still reports false, which is the honest answer, although some tickets may already have printed.

Tests should pin both behaviours. A 12-digit barcode on the Epson printer must emit GS 'k' 73 with a length of 8, then "{C", the six packed pairs, and then the ESC that starts the alignment reset. A TSC ticket whose spooler queue cannot be opened must make PrintTickets return false.